Columns of a WKGrid can only be built with the parameterless constructor and then configured property by property. The FPSind screens are moving from the ELDETEC grid to WK.Windows.Forms and build columns in code. They need a way to create a fully set-up column in a single expression. The class documentation should also make clear that MappingName can be a nested property path.

Today WKGridColumn has only the implicit default constructor. Text, default width and mapping name have to be set one at a time after `new`, with defaultWidth starting at 100 and alignment at Left. Screens that build grids in code, such as the new sindicato and convention forms, would read much better if they could write `new WKGridColumn("Dias", 60, "Estabilidade.QtdeDias")`. The mapped field can be nested, as with the new Estabilidade object hanging off another object. So the summary should say MappingName is a dotted path like "Estabilidade.QtdeDias". I'll assume the grid already resolves such paths; that still needs a look.

I add a three-argument constructor for text, width and mapping name, and leave alignment at its default. Declaring any constructor removes the implicit one. The designer-generated code still calls `new WK.Windows.Forms.WKGridColumn()`, so I must declare an explicit empty constructor as well. A test should check that both constructors compile, and that the three-argument one sets Text, DefaultWidth and MappingName while leaving HorizontalAlignment at Left.